The TorveDor end-to-end tests still look for broker.sh under a numbered "014_TorveDor" folder. The project directories have been renamed without their numeric prefixes, so SetUpBroker cannot find the script and the broker never starts. The tests should find their setup where it now lives.

TorveDorServer.SetUpBroker runs bash on a path built from Bin, "..", "014_TorveDor", "setup" and "broker.sh". The class summary names the same numbered folder. Now that the project folders drop their numeric prefixes, that path points at nothing. Run then fails, and the broker, certificates, internet-check HTTP server and registry values are never set up. The fix is to use "TorveDor" as the folder segment and update the doc comment to match. The rest of the Path.Combine stays as it is, so the path still resolves relative to Bin.

The TestHistoryManager test that reads MainWindow.xaml through "022_TestHistoryManager" has the same cause and gets the same fix. I should search the test project for any other leftover numbered prefix. StopBroker probably depends on pid files that broker.sh writes, so its paths still need a look. A check worth pinning is that SetUpBroker's script path exists before the script is run, so a missing script fails loudly instead of surfacing later as an unreachable broker.